In the build-deck shop, the series drumroll never marks any series as new. Every entry gets a hard-coded "not new" flag, so newly released series look the same as old ones. Each drumroll item should show the new marker whenever its series is flagged as new.

When the series images finish loading, `_drumrollSeriesImageList` is turned into `ShopDrumrollScrollManager.DrumrollItem`s through `ConvertAll`, and every item gets `false` as its second argument. That argument is probably the "new" flag, so the badge never shows. The data already exists: `newSeriesList` carries `_isNew` for each series. I'll switch to an indexed `Select((tex, i) => ...)` and pass `newSeriesList[i]._isNew`, followed by `ToList()`. A plain `ConvertAll` can't see the index, and writing a manual loop only for that would be noisier.

This only works if the image list and `newSeriesList` share the same order and length. I still need to check that `loadSeriesImages`, given `seriesIdList`, fills `_drumrollSeriesImageList` in the same order as `newSeriesList`. I also need to check that no image gets skipped on a failed load, because that would shift the flags onto the wrong series or cause an out-of-range error. `System.Linq` has to be imported in this file. A test should confirm that only the series flagged new show the marker, at the correct positions.